The permission-loading code, and several other spots in the mobile app, carry leftover clutter: temporary locals that only copy a value once, counters that are never read, and casts that do nothing. They make the code harder to read and raise compiler and analyzer noise. It should be tidied with no change in behaviour, so the permission grid still fills exactly as before.

The loop runs once per character of the trimmed RIGHTS value, takes each character from the untrimmed value, and holds it as a char `a`. It copies `a` into an int `ia` that is used only once, as the argument to `Form1.mydll.dectobin`. The string `y` it returns then supplies the first four digits for the Çalıştır, Yeni Kayıt, Değiştirme and Silme columns of the Stok, Malzemeler, Alım İrsaliyesi and later rows. A char converts implicitly to int in C#, so the temporary adds nothing, and I can pass `a` straight to `dectobin`. Before I do, I need to check that `dectobin` has no overload taking a char or another type that would now win overload resolution. If it does, the result could change, and I would keep the int conversion.

The same cleanup belongs in the other files. There I remove the unused `totalBytes` and `i` counters and read `Rows.Count` inline. I also drop the `(object)` casts before `ToString()` and the `(Int32)` casts on the Int16 `financialPerrepcurr` comparisons. Each of these leaves semantics unchanged. A test should load a known RIGHTS string and assert that every row and column value in `yetkiler` is the same as before.